The A1 smoke tests for MinDist and Extrema_CC only check trivial cases. The MinDist test measures the distance between two points, and the edge-extrema test uses two lines without checking how they are oriented. Neither test shows that the distance tools work on real geometry. We need coverage showing that MinDist finds the nearest point in the interior of a face and reports correct face parameters there. We also need coverage showing that Extrema_CC detects parallel edges and reports the right squared distance and solution points for them.

At present the MinDist test builds two vertices, P(0,0,0) and P(3,4,0). It asserts a distance of 5 and reads the X of the two nearest points. That only exercises the point–point path and says nothing about faces. I want the second shape to be a face built with Rect(2, 2) and the first to be a point at (1,1,5) directly above it. Then the expected answer is unambiguous: distance 5, nearest point on the face at (1,1,0), nearest point on the first shape with X equal to 1, and face parameters (1,1) from GetParamOnFace2. Because (1,1) falls strictly inside the square rather than on an edge or vertex, the test shows the solver really reaches the face interior. This rests on Rect(2,2) probably spanning (0,0) to (2,2) with parameters equal to coordinates, which I still need to confirm in the helper. I compare the nearest point with IsEqual, not per coordinate, so the check is tolerance-based.

For Extrema_CC, the two segments are already parallel, but the test never says so. I add an IsParallel assertion, which pins down the degenerate-case flag that parallel edges should raise. I also move the second line to y=2, so the expected squared distance becomes 4 and the Y of solution 1's point on the second edge becomes 2. The existing checks on the solution count and on GetMinSquareDistanceSolution returning 1 stay as they are. Supporting code elsewhere, such as the Rect helper and the GetParamOnFace2 and IsParallel methods, may need to be added or checked.